The statistics client code is hard to read. A loop variable over single stream definitions has a plural name, a path result carries a cast that seems redundant, and the job that syncs definitions keeps its manager in a field with an unclear name. I want clearer code with no change in behaviour.

When the manager loads stream data, it loops over `definitions.Values` with a variable called `streamDefinitions`. Each item is one definition passed to `LoadData`, so the plural name is misleading. I'll make it singular. In the activation path, the result of `ExpandPath(args.StatisticsDbFullName)` goes through `as string` before it becomes the database name for `k_StatisticsManager`. I need to confirm that `IProductEnvironmentDescription.ExpandPath` is declared to return string. If it is, the cast does nothing and can go. If it returns something else, dropping the cast won't compile, so the signature check comes first.

The same cleanup goes in the stats definitions client job. There the manager field `bmf` becomes `m_StatisticsManager`, and every use is updated: `GetDefinitions`, `RemoveDefiniton`, `AddDefinition` and `UpdateDefinition`. None of these touch logic, so no new test is needed. The existing statistics tests, plus a clean build, should show that loading streams and syncing definitions still work as before.